Running WindowNative.exe does nothing right now. Given a window title as its argument, it should close that window, or report clearly when no window with that title exists. Run with no arguments, it should print the tool's description, versions, company, copyright and usage.

Right now `Main` in `WindowNative` is empty, so the program exits silently whatever the input. I plan to look up the window with `FindWindow(null, args[0])`, matching on the title alone. If it returns `IntPtr.Zero`, I print a message naming the title and stop. Otherwise I send `WmSysCommand` with `ScClose` through `SendMessage`. This asks the window to close the same way the user would from the system menu, which is gentler than destroying it or killing its process. Only `args[0]` is used. Titles that contain spaces therefore have to be quoted, and the usage line says so.

With no arguments, the banner comes from `AssemblyDetails`. Every getter there currently returns null, so that class needs real implementations. The string getters should read the assembly attributes and fall back to an empty string. `AssemblyVersion` should come from `GetName().Version`. Tests should cover three cases: the banner with no arguments, the not-found message for an unknown title, and an open window actually closing.